On the charging tab, starting a charge that the backend confirms at once does not make the screen show an ongoing session. The status, the elapsed-time display and the periodic session updates stay as if nothing had started. Stopping or resuming a session can also misfire when no session id is stored. The view should reflect a confirmed start immediately, and it should act only on a real session id.

When the start response succeeds, the handler sets isStarted and Settings.ESessionStarted. It then writes the start time to Settings.SessionStartedTime, which looks like the parking session's field rather than the charging one. It never flips Model.IsChargingStarted, never sets Model.SessionStatusValue to ONGOING, and never starts polling. The UI therefore waits for some later refresh before it shows the charge. I will write the timestamp to ESessionStartedTime instead. I will also set IsChargingStarted and ONGOING, set shouldPullContinuously, and call StartSessionUpdateTimer and UpdateTimer right there, so the confirmed start drives the view directly. The pending path, which starts later, stays on its existing route. I also want the elapsed display refreshed after the timer is cancelled, so I will call UpdateTimer after the timer is nulled. That way a stopped session does not leave a stale reading.

Two guards are broken as written. They test `!= string.Empty || != null`, which is always true. As a result, StopCharging can be called with a null or empty ESessionId, and an empty chargeSessionId from ongoingSessionInfo can overwrite Settings.ESessionId. I will use string.IsNullOrEmpty in both places. Tests should check that a site which starts at once shows the session as ongoing with a running time straight after the tap. They should also check that stopping with no stored id does not call the stop endpoint. Whether anything else still reads SessionStartedTime for charging needs a look.